The map snapshot code reaches the task pane's map browser through the ThisAddIn type itself rather than through the running add-in. Like the other forms that now go through the live add-in for its state, the snapshot should locate and measure the pane's browser through the loaded add-in instance. That way it captures the map the user actually sees, at its real on-screen position and size.

Right now the capture waits 500 ms so the pane can repaint. It maps the browser's Location to screen coordinates through its Parent, sizes a Bitmap to the browser's Width and Height, and uses CopyFromScreen for that rectangle. Every one of those lookups goes through ThisAddIn.TaskPaneControl1 as if it were static. The rest of the add-in is moving to Globals.ThisAddIn for per-instance state such as evrovoGeocoder, geocodeProvider, evrovoMap and TaskPaneControl1. So this static path probably no longer resolves, or at best points at something other than the pane the running add-in created.

The fix is only to route each of the five browser references through Globals.ThisAddIn. I am not touching the capture logic: the sleep, the screen copy and the caveat that overlapping windows get captured all stay as they are. Static members such as AppTitle, which other forms still read from the type, can stay static. I should check the rest of the project for leftover ThisAddIn.TaskPaneControl1 uses. A useful check is that the captured bitmap's size matches the visible MapBrowser's Size after the pane has been shown.